The hall's red dots do not follow the player's state. Once the last unclaimed mail attachment is taken, the mail button's dot stays lit. The lucky-draw and part-time buttons also ignore what the server knows, such as whether a free draw is left or a finished job is waiting. The dots should appear and clear as the server state changes, so players aren't nagged or misled.

Today the J33 mail test only claims the third mail (开业礼包) and checks the fish and coin totals. Nothing confirms that the mail dot reacts when there is nothing left to claim. The dots seem to be set once and not refreshed, probably because the client never gets a fresh flag after a claim, a doubling or a profile read. I would rather have the server push the dot state whenever the state changes (after a claim, after the doubling confirm, with the profile) than have each view guess locally. That keeps mail, luck and work consistent with one source.

The mail test should go through the full sequence. It claims 开业礼包, opens and closes 维护公告 (read, but nothing to claim), then claims 补偿's exp. Then it asserts that plerice reaches 3050 and that the mailButton dot is gone. Reading a mail without claiming it must not clear the dot on its own. Alongside this, I need to check that the luck dot shows on entry when a free draw exists and drops after the doubling push, and that WorkBtn's dot lights while a finished job waits.